The two replay tests each build the same world by hand: the managers with a level pack, the level scene with player, camera, level manager and victory screen, and the replay menu's local list. The copies have already drifted. The page test skips the save-folder check, leaves its scene active and its camera unparented, and the first test waits for the list on the default timeout instead of the longer one. Each test should build that world the same way, in one place, so later tests can reuse it and the two stay in step.

Right now the first replay test checks that the replay save root sits under the test Folder and fills in OptionManager.GameDataLoaded. It then builds a Managers object with a SaveLoadManager, a Levelpack holding the level and a game manager, and waits for the pack to load. After that it builds an inactive Level object. There the PlayerController's camera is parented to the scene, LevelManager.Instance points at the level, and a PauseManager gets its VictoryAnimator. Later it builds the Local menu object with an Animator, a ScrollRect child and a LocalSaveDiv. It fills the div's prefab and activator, activates the menu, calls CheckNeedPopulate and waits until a ReplayField shows up under BodyDiv.

The page test repeats nearly all of this, but not quite. It never asserts the save root under Folder. It never deactivates the Level object, so components are added to an active scene. It never parents the camera. Its wait passes 3000 to RunUntil, while the first test relies on the default. Those gaps come from copying, not from any real difference between the tests. Both only need a level scene the recorder and victory screen can use, and a menu that has listed what is on disk.

I'll move the world-building into two private helpers. The first takes the level and returns the PauseManager, giving the PlayerController back through an out parameter, since both tests record with the player and save through the pause manager. It keeps the save-root assertion and the inactive scene, so both tests now run with the stricter setup. The second builds and populates the menu, returns whether a field appeared, and hands the div back through an out parameter, so each test can still write Assert.True on it. I'm keeping the assertion at the call site rather than inside the helper. That way a failure reads as "the menu never listed anything" in the test body. It also leaves the helper usable by a test that expects an empty list.

One C# detail shapes the menu helper. An out parameter can't be captured in a lambda, and the RunUntil predicate has to read BodyDiv. So I assign the new LocalSaveDiv to a local as well as to the out parameter, and the lambda reads the local. The short Thread.Sleep inside the predicate stays. The files are read by tasks on the thread pool, and the frames have to give those tasks time.

For the timeout I'll use 3000 in the shared helper. The page test reads 51 files before the fields and "Load more" are added together. A lone replay finishes well within that, so the longer bound costs the first test nothing when it passes. It only makes a slow thread pool less likely to fail it falsely. The two explanatory comments about the thread-pool read and the page being added all at once merge into the helper's comment.

The assertions stay as they are. The first test still checks that exactly one .shr file lands in the replay folder, and that the field's loaded replay matches the recorded frames. The page test still expects 50 distinct final times and a child whose name starts with the LoadMoreObj name. What I need to watch is that the page test still passes now that its scene starts inactive and its camera is parented. Recording with BeginRecord and saving through SaveReplay should not depend on the scene being active. That is probably fine, since the first test already works that way, but I'll confirm it by running both tests. Nothing outside this test class changes.